Several local variables in the business-layer code have names that are cryptic or say the wrong thing, for example `dt2`, `i`, `user` for an integer id, and a connection flag named as if it meant "closed" when it means "open". This makes the data-access code hard to read and easy to misuse. The variables should get names that say what they hold, with no change in behaviour.

In this file the company-list method parses `strUserId` into an int named `user`, binds it as `@UserID`, loads results into a `DataTable` called `dt2` and returns it. The cache check reads `HttpRuntime.Cache[itemCache]` into an `object i` and casts it to bool. None of these names is wrong in logic. They are just opaque. `user` suggests a user object rather than an id. `dt2` implies a `dt1` that probably doesn't exist. `i` looks like a loop counter. I'll rename them to `userId`, `table` and `cached`.

This is a pure rename, so the SQL text, the parameter name, the order of open, load and close, and the cache logic all stay exactly as they are. Along with this, other files get similar treatment. The most important case is `connectionWasClosed`: it is true when the state is Open, so I rename it `connectionWasOpen` and simplify the apologetic comment. I also align the AD property out-variables with the order of the parameters they bind. Each rename must cover every use within its scope. A compile is the main check. Existing tests of these queries should pass unchanged.